In the check-in sync module, the Hyundai/HMB branch wraps its deletions in a try/catch that only rethrows. The `ex` variable goes unused and produces a compiler warning, and the wrapper adds noise. Clean it up while keeping the exact same error behaviour for callers.

For the brands "HYD", "HYU", "HYUN" and "HMB", the code calls ApagaServicos, ApagaPecas and ApagaSolicitacoes with the shared transaction and then clears solicitacoes. All of this sits inside a try whose catch declares `Exception ex` and only does a bare `throw;`. That catch adds nothing. The exception and its stack trace reach the caller unchanged, which the comment above already promises ("passed on to the caller"). The unused `ex` probably triggers a warning.

I considered keeping the catch but dropping the variable name. That still leaves a do-nothing block, so I'll remove the try/catch entirely and call the methods directly. Order and behaviour stay the same: if a deletion throws, the later calls and the Clear are skipped, just as before. A test should check that an exception thrown during the deletions for one of these brands still reaches the caller, and that solicitacoes is left uncleared when that happens.